Several SubForm windows never react to input or move on. The action and list menus stay open after an item is picked. The ending never records the clear and never leads to the clear-point screen. The new-game window that the title's "最初から" opens cannot be used. You cannot name the store, change the first menu, start the game or back out. Each of these types needs its per-frame handling, so that a new game can be set up and started, and so that a finished game is recorded and reaches its clear points.

SubForm's per-frame work is split across parts. Update and Update2 cover their own types. TYPE_ACTION_MENU, TYPE_LIST_MENU, TYPE_ENDING and TYPE_NEWGAME fall through both and do nothing. I am adding a third per-frame method with a switch over type_ for just these types, and not growing Update2 further. Other partial parts of the class add their own cases, so one more focused switch keeps each part readable. The return value isn't read by the caller, so I only need to keep returning what the helpers return, with true as the default.

The menus close on any chosen item. When FrameMenu() returns non-null, I call apdat_.RemoveAllMenuForms(). The ending sets apdat_.sysSave_.ints[9] to 1 as the clear record, pops itself and pushes a TYPE_CLEARPOINT SubForm. The new-game window has three rows. Up and down cycle select_ modulo 3, using +2 to step backwards. Left and right cycle p_data.initMenuSelect_ modulo 4, using +3 to step backwards.

On SELECT, row 0 opens a KeyboardForm on apdat_.frmTitle_.newGameName_ with OnFinishMethod_SetNewGameName as the callback. Row 2 calls p_data.NewGame with that name and switches to apdat_.frmGame_. Row 1 does nothing on SELECT, because its value is changed with left and right. Soft label 2 pops the window.

The keys form an else-if chain, so only one action happens per frame. I still need to check that p_data and OnFinishMethod_SetNewGameName are available in this class. The callback probably lives in another part, and it must write back into the title's newGameName_. Tests should pin down:
- the wrap-around in both directions for both counters;
- the keyboard opening only on row 0;
- the game starting from row 2 with the current name;
- the ending setting the flag before the clear-point form appears;
- any menu choice removing all menu forms.